When a JS script is converted to a monkey script, the lines inside a block come out in reverse order. Separate converted commands are also glued together with no break between them. The generated script then does not match the source and cannot run. The output should keep the source line order and put each command on its own line.

In the second pass, the code walks the pieces between "}" from the end and pushes them into partParts in reverse. That is fine, because they are reversed again later to restore the order. The trouble is the inner loop over mkstrs, the content of one piece split on "\n". It also runs from mkstrs.Length - 1 down to 0, and nothing reverses those lines back. So each block body comes out upside down. The comment above the loop says both levels are restored, which is wrong for the inner one. I'll make the inner loop run forward from 0 and correct the comment so it says only partParts are reversed. I won't add a second reversal step, because that would only undo a reversal that never needs to happen. Empty strings are still skipped by the IsNullOrEmpty check.

Separately, the final assembly loop appends each non-empty result of convertMonkey with nothing after it. Adjacent commands therefore fuse into one line. Appending EOF after each command fixes that. I should check that convertMonkey does not already end its output with a terminator; if it does, lines would come out doubled. Tests should cover a block with several lines and confirm they keep the source order, and cover several top-level commands and confirm each one is on its own line.